Lua scripts that drive Spine characters cannot build or play animations at runtime. They have no way to create a mesh attachment and check whether it is weighted. They also cannot key a slot's attachment over time, pose a skeleton at a given time (looping or not), or reset the keyed slots to the setup pose. Scripts that hide and show parts, such as a hat, by code-built animations fail today. These Spine API members should be reachable from Lua under their usual Spine names and behave as the real runtime does, and the scripting test should cover them.

The scripting test already finds a SkeletonGraphic on the 'Spine' object, changes its skin to 'blue', and asserts that the skin is "blue" and slot 0's attachment is "blue hat". That is the only Spine behaviour it pins down. Scripts have no MeshAttachment, AttachmentTimeline or Animation to call. So I need to expose these with their usual Spine names and members: IsWeighted and Bones on the mesh; a timeline built from a frame count and slot index with SetFrame; an Animation built from a name, a timeline list and a duration, with PoseSkeleton and SetKeyedItemsToSetupPose. The Spine support behind the bindings probably needs these types added, and that still needs a look.

The semantics should follow Spine rather than something simpler. IsWeighted is false until Bones is assigned, and assigning a Lua table {0, 1} has to convert to an int array. A timeline frame holds an attachment key, not a display name. Keying 'hat' must resolve through the active skin for that slot, which gives "blue hat". It should probably fall back to the default skin. A nil key clears the slot. Using a key instead of a direct attachment reference is what makes a skin change carry through.

The edge cases need exact handling. Posing at a time before the first frame, here 0.25 against a first frame at 0.5, must leave the slot as it is, not apply frame 0. Between frames the earlier frame wins, so 0.75 gives no attachment and 1.5 gives the hat again. With loop set, the time wraps by the duration, so 2.6 over a duration of 2 acts like 0.6 and clears the slot. Without loop it should clamp. SetKeyedItemsToSetupPose restores only the slots the timelines key, back to their setup attachment.

The test runs this sequence and records the attachment name after each step, using "none" when the slot is empty. It expects "false true" for the weighted check and "blue hat, none, blue hat, none, blue hat" for the poses. Together these pin down the before-first-frame case, clearing, skin resolution, loop wrapping and the reset.